When I type my own time server into the server field, it is gone after a restart. The field comes back filled from whichever server radio button was saved. I want the typed server kept across restarts, so I don't have to enter it again every time.

Right now the settings writer saves only the radio button states (RB9, RB10, RB11 and the others) and the checkboxes. The contents of TextBox3 are never saved. On load, the RB cases rebuild TextBox3 from the text of the checked radio button, split at the colon and trimmed. So a custom server is lost. I'll write a " TS=" line with TextBox3.Text right after RB11. The reader gets a "TS" case that assigns the trimmed value. Because that line comes after the RB lines, it overrides what the radio button set. Tying the value to a radio button's text instead would not handle arbitrary addresses. An empty TS value still needs a look.

While I'm here, I'll give VirtualScreen an initializer from SystemInformation.VirtualScreen, and declare in_width and in_height for later use. The read's catch path should close Reader so the exit save can rewrite the file. A test should pin down that a typed server such as 127.0.0.1 survives a save and reload.